When a streaming container is hidden and then shown again quickly (or the other way round), the lens flare fade from the earlier call keeps running next to the new one. The two fades fight over the flares, so flares can end up at the wrong brightness or fade speed. A later fade can also record a speed that an earlier fade already changed as if it were the configured value, and then restore that wrong speed. Each new hide or show should take over cleanly from the last, and every flare should keep its configured fade speed.

Right now `hide` and `show` call `StopCoroutine("SetVisibleFlares")` and then start a new `SetVisibleFlares` from an IEnumerator. The existing comment already says it: a stop by string name does not affect a coroutine that was started from an IEnumerator. So the earlier fade is never stopped, and two fades overlap. There is a second problem. Each run of `SetVisibleFlares` builds its own local dictionary of `lens.fadeSpeed`. If an earlier fade has already scaled that speed, the later run captures the altered value as the baseline. Hiding then "restores" that altered value.

I could switch to starting the coroutine by name so the string stop works. I would rather keep the `Coroutine` handle that `StartCoroutine` returns in a field and stop it with `StopCoroutine(handle)` when it is not null. That avoids string lookups and keeps the parameters typed. For the speeds, I'll move the dictionary into a field that lives as long as the component. It records a flare's `fadeSpeed` only if the flare is not already in it, so the first value captured, taken before any fade touched it, is what everything scales from and what gets restored. One edge case to check: a flare added to `flares` later will be recorded the first time a fade sees it. The other coroutines, `SetObjectsActive` and `SetVisibleRenderers`, are left as they are.

A test should call hide and then show before the first fade finishes. It should check that only one fade runs and that each flare ends at its original configured `fadeSpeed` after hiding. It should also check that repeated toggling never changes that stored baseline.